Editing the collected animations of a record whose entries use the six-short layout does not survive a save and reload correctly. Removing or adding a collected animation there should keep the remaining ids in order, append new ones at the end, and leave each entry's extra unknown values intact, so that such files are not corrupted.

The round-trip test already covers add and remove on animations 103, 105 and 107, and checks 102, but none of these uses the six-short entry layout. Animation 153 does. In that layout each collected entry carries extra values beside the id. Those values are exposed as the unknown-additional int arrays on the Collecting object, indexed 0, 2, 4, 6 and 8. My guess is that the remove/add and save path handles only the plain shape. It could drop those arrays or misalign them after an edit, or write the record with the wrong entry width. I need to check how Collecting reads, rewrites and sizes these entries, and make edits keep each entry's extra data in step with its id.

The test should remove 85 from 153, add 62, save and reload. It then asserts the ids come back as 72, 98, 62, showing removal keeps order and addition appends. It also pins the five extra-value arrays in order: 10,10,0 then 20,20,0, and so on up to 50,50,0. That shows the unknown data of the kept entries is preserved, not shifted or truncated by the edit, and the added entry gets zeros.